Each report's QA code names inserted-match types (fuzzy, MT, X-translated) through its own separate enum or constant. This leaves several disconnected sets of names for one concept. Every report should compare against one shared definition on InsertedMatch, so the types stay consistent and a change needs making in only one place.

Right now this QA report switches on insertedMatch.MatchType against InsertedMatchType.ReportsAsFuzzy, MachineTranslation and QA. It appends the match rate and "fuzzy", or else "MT" or "X-translated", to the JSON label/value pair. Any other type leaves the label empty. Other reports use their own names for the same cases: InsertedMatchEnum.Type.Fuzzy/MT/XTranslated in one, and MatchType.InsertedMT/InsertedXTranslation in another. The QA label is also misleading, since that case actually means X-translated. I'm pointing all of them at constants on InsertedMatch (MatchTypeFuzzy, MatchTypeMT, MatchTypeXTranslate). I'm not choosing one of the existing enums as the winner, because the owning class is the natural single home.

Because they are switch case labels, those members have to be compile-time constants of the same type as MatchType. I still need to check how MatchType is declared. The output strings and the empty-label default must stay exactly the same. A test should feed each match type plus one unknown type and check the emitted JSON fragment. Leftover references to the old enums elsewhere still need a look.